When a user turns the web content blocker off while the VPN is connected over an OpenVPN protocol, the OpenVPN-specific disable flow does not handle it. Today it only handles the disconnected case, which is backwards. The flow should apply whenever the tunnel is up on OpenVPN, so turning the blocker off takes effect in the live session.

`DisableWhenOpenVpnEnabledFlow` decides whether it applies with `canContinue`. That check is true when the setting goes from enabled to disabled and `vpnState` equals `VpnState.Disconnected`. After that the protocol check runs, and both OpenVPN variants and a null protocol match. The class summary says the same thing, "an OpenVPN protocol is selected but the VPN is disconnected". But the name says "OpenVpnEnabled", and OpenVPN-specific handling only makes sense while a tunnel is live. The state comparison is the wrong way round. As a result, a connected OpenVPN user who turns the blocker off probably falls through to another flow or to none.

The fix is to compare against `VpnState.Connected` and to correct the summary to match. The enabled-to-disabled transition and the protocol precedence stay the same. I still need to look at the sibling workflows that handle the disconnected case, so the two states don't overlap or leave a gap. Tests should cover four cases. Connected plus an OpenVPN protocol going from enabled to disabled should match. The disconnected state should not match. Saving a setting that is already disabled should not match. A null protocol while connected should still match.